The size-change handler in the DetailControl user control is named MainForm_SizeChanged, as if it belonged to the main form. The name misleads anyone reading or searching the code. It should be named after the control it belongs to. Behaviour must stay exactly the same.

DetailControl subscribes its own SizeChanged event, in the designer-generated InitializeComponent section, to a private handler called MainForm_SizeChanged. That handler resizes the child views: per its comment, the list view fills the control and the other three views are 10 pixels narrower. The handler deals only with this control's own Width and Height, so the MainForm prefix is wrong. It was probably copied from a form and never renamed, and it suggests a link to the main form that does not exist.

I'm renaming the method to DetailControl_SizeChanged, which follows the designer's Control_Event convention, and updating the one subscription line at the same time so the code still compiles. The method is private, so probably nothing outside this class refers to it, though a quick project search is worth doing. There is no logic change, so no new test is needed beyond a build and a check that resizing still lays out the child views as before.